Every message parser in the PriraLia decoders assumes the body begins at byte 19 of the received buffer. That number is written as 19, or as 0x13, separately in each parser. If the MOM header size changes, every parser breaks quietly. The body start should be defined once, and all parsers should follow it.

In this parser the constructor starts reading Code and Rows at byte 19. At the end it sets length to the final offset minus 19, so the same header size appears twice in one method. The same number is hard-coded across many other parsers. Their cursors are called offset, p, pos, index, ei or cursor, and a few write it as 0x13. Nothing ties these copies together. If the header changes, every file has to be hunted down by hand, and the hex form makes those copies easy to miss.

I'll replace each literal with momBodyStart, which should probably live on the shared base class that already carries dataType and length. Both uses in this file have to change, or the computed length would be off whenever the value differs from 19. A test should check that the decoded fields and the computed length are the same as they were with 19.